The water culling volume component cannot be used when the game runs under the IL2CPP interop layer, which is the setup the other managed types are being adapted to. It lacks the pointer-based constructor the runtime needs to wrap native instances. It also depends on a pooling helper that is not usable there. It calls an ambiguous `Object.Instantiate`, and it draws gizmos through a frustum helper it does not define. It should compile and behave as before.

Right now WaterCullingVolume has no constructor taking an IntPtr, so the interop runtime has no way to construct the managed wrapper around an existing native object. I am adding the same pass-through constructor to this class that I am adding to SkinViewer, UICrafting, the StateMachineBehaviour subclasses and the others. When it builds its bounds and plane data, it rents a List<Vector4> from Pool and later frees it with Pool.FreeUnmanaged. That pool probably is not usable in this build. The list only lives until it is copied into _meshPlanes with ToArray, so a plain new List is fine and the free call goes away. The cost is one allocation per rebuild, which is acceptable.

`Object.Instantiate` is probably ambiguous now, with Il2CppSystem.Object also in scope, so I am qualifying it as UnityEngine.Object. OnDrawGizmos calls DrawFrustum, which this class needs to define. I am adding a private DrawFrustum(float) that calls Gizmos.DrawFrustum at the transform position. It uses a 90° field of view, max range planeDistance, min range 0 and aspect 1. The mesh instantiation, rotation/scale handling and _hasMesh logic stay as they are. A check should confirm that the class compiles, that _meshPlanes ends up with the same contents as before, and that the green frustum gizmo draws at _planeDistance.